When a search result is activated to jump to a memo in another group, the target group opens and the memo is selected, but the memo list can end up with more than one selected item. Only the activated memo should be selected, so that the user sees exactly what they chose and actions apply only to it.

SelectMemo clears every selected ListViewItem first, then works out the path separator, finds and selects the tree node for groupPath (or returns false), and only then looks up memoTitle with GetListViewItemIndexFromName and selects it. Selecting the tree node changes the group and probably reloads listView. That reload seems able to leave some other item selected, so the earlier clearing does nothing. The memo is then selected on top of it. So I'm moving the clearing loop to after the group node is selected, right before the memo lookup. I'm not touching the tree-selection code, because that handler is shared with normal navigation. One side effect: if the group isn't found, the method returns false before clearing, so the current selection stays as it is. That seems reasonable for a failed call.

For the test, the 果物 group needs another memo before りんごメモ, so I'm adding あ. The assertion needs to go beyond checking SelectedItems[0]: Assert.Single over SelectedItems cast to ListViewItem pins down that exactly one item is selected and that it is りんごメモ. The Cast call needs System.Linq in the test file, which I still need to check.